The storage business layer in the web console has two gaps. The disk-volume-detail and storage-pool lookups by disk array return raw arrays, while callers want lists they can work with directly. There is also no way to ask for only the disk arrays, or only the disk arrays with their details, that are in a given managed status (for example, only managed ones). Pages that need that filtered view have to fetch everything and sort it out themselves. The layer should return lists for those two lookups and offer status-filtered disk array enumeration, with the same fault handling as the rest of the layer.

Right now EnumerateDiskVolumeDetailByDiskArrayId and EnumerateStoragePoolForResourceByDiskArrayId pass the WCF client's array result straight through. Each one wraps the call in a try block that turns a FaultException into an SSCException. The interface declares them with array return types too. For disk arrays, the layer only exposes EnumerateDiskArray, which returns a DiskArrayCollection, so there is nothing that narrows by ManagedStatus.

I'll change both lookups to return List<T>, built by wrapping the client's result in a new List. I'll update the interface signatures to match. Callers that index the result or read Length probably need a look, because Length becomes Count. For the filtering I'll add two methods that take a ManagedStatus. One walks WcfClient.EnumerateDiskArray() and the other walks WcfClient.EnumerateDiskArrayDetail(). Each keeps only the items whose ManagedStatus equals the requested status, and each returns a List. I'll filter in this layer instead of adding a service operation because the client already hands back the full sets, and that keeps the change inside the web project. Both new methods follow the existing FaultException-to-SSCException pattern, and the interface gets both declarations.

There are a few edge cases. If the client ever returns null for the two wrapped lookups, new List<T>(null) throws ArgumentNullException, not a fault. I should check whether the service can return null there. If it can, that throw is new behaviour worth noting. The filter loops have the same dependency on the enumerations being non-null. A status that matches nothing should give an empty list, not null.

Tests should check three things. First, the two lookups return lists with the same elements, in the same order, as the client arrays. Second, the status filters include exactly the matching arrays and return an empty list when nothing matches. Third, a FaultException from any of these client calls comes out as an SSCException.